The account-class service no longer lines up with the rest of the project. The account classifier and the financial-statements schema service it depends on now go by the project's other naming prefix, but this service still refers to their old names, so the build breaks. The service must use the current names and keep its behaviour exactly as it is today: suggestions, manual saves, class resolution and the profit-and-loss check. The dimension UI and the project-required checks depend on this service, so they are blocked until it builds again.

This service reads every account from TblTree and normalizes its stored AccountClass through the classifier's Normalize. It then gathers anchors from the static root codes, the sheet root codes, the financial map and the sub-ledger party types, and passes the whole request to the classifier's Classify. After that it writes the suggestions back. Around this core sit SaveManual, the class resolution path and IsProfitAndLossAccount. Class resolution first resolves a connection string through the financial-statements schema service, then walks up to 12 levels of parents with a recursive CTE. Most of the classification logic lives in the classifier, but the service itself matches custom sub-ledger party types case-insensitively when no built-in code applies. Beyond that, the service itself handles data access.

The breakage comes from naming. The classifier and the schema service are now probably declared under the Velrato prefix, and this file still calls SilaAccountClassifier and SilaFinancialStatementsSchemaService. The renaming across the project goes both ways. Some Velrato names are becoming Sila, for example in the party-link and order-workflow services. Some Sila names are becoming Velrato, for example the project settings and project statement service in SilaDimensionUi. So I can't assume one blanket direction. I have to follow what each type is actually called now.

The fix is to point every call site at the new names. That covers Normalize, Classify, StaticRootCodes, SheetRootCodes, FinancialMapCode, SubLedgerCode and IsProfitAndLoss on the classifier, plus ResolveConnectionString on the schema service. I could add a thin forwarding class under the old name instead. I won't, because that leaves two names for the same thing, and this effort exists to get rid of exactly that. I also keep the name SilaAccountClassService and the related types SilaAccountClassRequest, SilaAccountClassSuggestion, SilaAccountClassAnchor and SilaAccountClassSource as they are. SilaDimensionUi still calls SilaAccountClassService.IsProfitAndLossAccount, and none of those types are part of this rename.

Nothing in the behaviour should move. The suggestion writer builds SQL text by hand. It normalizes each code, doubles its single quotes and emits NULL for an empty code, and that order has to stay exactly as it is. SaveManual still returns False when treeId is 0 or less. It throws the Arabic "unknown class" ArgumentException when a non-blank code normalizes to empty, and blank input still clears the class. Class resolution still returns "" when the connection string cannot be resolved. I do need to confirm that the renamed classifier keeps the same member names and signatures. StaticRootCodes and SheetRootCodes, for instance, must still expose Keys, because ExistingColumns receives them. If the rename changed any member, the fix would be larger than swapping names.

Other references to the old classifier and schema-service names elsewhere in the project probably need the same update. SilaDimensionUi is already moving its ResolveConnectionString calls, so a project-wide search for both old names is the way to catch any that remain. This file also uses Sila-prefixed types that are not being renamed here. I'll check that each of them still exists under the name this file uses.

For tests, the main proof is that the project builds. After that, existing classifier tests should pass without changes. At the service level I'd pin down a few things. IsProfitAndLossAccount should give the same answer for a known income account and a known balance-sheet account. SaveManual should reject an unknown non-blank code with ArgumentException and clear the class on blank input. A suggestion containing a quote character should still be stored intact. Finally, class resolution should return "" when no connection string is available.